The Module1 helpers that turn a stored native handle into a managed wrapper pass DownCast a bare unsigned integer address. This covers IntPatch_Line, GeomPlate_CurveConstraint, GeomPlate_PointConstraint, TColGeom2d_HArray1OfCurve and GeomPlate_Surface. DownCast across the wrappers now works on a pointer typed to the native class, so these helpers no longer match it. They need to build against that form and keep returning the right wrapper, with null for an empty handle.

Each of these converters reads a uint from the stored handle and returns null if it is zero. Otherwise it hands that number straight to the wrapper's DownCast and casts the result to the wrapper type. The matching converters elsewhere in Module1 now give DownCast a pointer typed to the native class, such as global::Geom2d_BSplineCurve* or global::MAT_Node*. These five still pass a raw integer, so they are out of step with that form. I will cast the address at each call site to the native pointer type named after the wrapper. I prefer that to keeping an integer overload of DownCast alive, because a single typed entry point shows the native type in every call. I still need to check, type by type, that a native struct of that name exists. One sibling converter passes global::Standard_Transient* and another passes the wrapper's own _Internal.InstanceType*, so the naming rule does not hold everywhere.

The zero check stays ahead of the cast, so the null path does not change. In the TColGeom2d_HArray1OfCurve converter, theIndex is first set to num - 20U in one branch. The cast has to wrap that value as it already stands, so the offset is kept and not applied twice. A test should pin down three things. A zero handle gives null. A non-zero handle gives a wrapper of the expected type. The offset converter still resolves to the same object it did before.